Several message classes in the `msg` namespace have serialized ProtoMember properties that expose only one side. Some, like `type`, `refresh_times_today`, `dst_player`, `own_color_font` and `font_color`, can be read but not assigned. Others, like `add_weapon_item_id`, `source` and another set of `dst_player`/`own_color_font`/`font_color`, can be assigned but not read. Because of this, code cannot populate outgoing messages or inspect incoming ones without working around the classes. Every listed ProtoMember property should be both readable and writable, consistent with the other message contracts.

Each property here is a thin wrapper over a private backing field, such as `_type`, `_refresh_times_today`, `_add_weapon_item_id`, `_dst_player`, `_own_color_font`, `_font_color` and `_source`. The wrappers are inconsistent. In one group each property has only a `get` returning the field. In another group each has only a `set` assigning it. A get-only member cannot be filled in by callers building a message. A set-only member cannot be read back by anyone consuming the message, and it probably also trips up anything that reflects over properties expecting readable members. These properties carry `ProtoMember` attributes, so the serializer is probably involved too, though how it handles each half-accessor still needs a look.

The fix is to give every affected property the missing accessor. I'll add a `set` that writes the backing field to the get-only ones and a `get` that returns it to the set-only ones. I'm not going to restructure these into auto-properties or introduce `ShouldSerialize` helpers. The surrounding contracts all use the explicit backing-field pattern with `DefaultValue` attributes, and that pattern is load-bearing: a comment elsewhere warns that field initializers must match the `DefaultValue`, because default values are omitted on the wire. Adding plain accessors keeps the initializers, attributes, ProtoMember numbers and names exactly as they are, so the wire format is unaffected.

The same gap exists in a sibling contract file, where `own_color_font`, `font_color`, `is_system` and `source` are get-only on several chat-like messages. Those need matching setters so both files behave alike. Further files likely share the pattern and should be checked the same way. I also need to confirm that no code relied on these members being read-only, for example by expecting a value to stay fixed after construction.

A test should round-trip each touched message. It should set each newly writable property, serialize, deserialize, and assert the values via the getters. It should include default values such as `0` and `false` to confirm they still come back as defaults when omitted. The test should also cover a `ulong` field like `dst_player` at a large value.